The support-settings tests are supposed to check what a user gets from tapping or long-pressing the support contact rows. At the moment they call the page model's commands directly: CallPhoneNumber, SendEmail and ShowPhoneLongPressMenu. That means a broken binding between a row and its command, or a row that does not respond to touch, still passes. The tests should instead press the rows on screen the way a user would, and still check the opened links, the clipboard and the toast.

Right now the tests take the support view model and call support.CallPhoneNumber.Execute with UsCanadaPhoneNumber, SendEmail.Execute with SupportEmailAddress, and ShowPhoneLongPressMenu.Execute with the UK and Australian numbers. Nothing goes through the page, so the view could be wired wrong and the test would not notice. Since a MultiGestureView renderer now turns a native click or long click into TapCommand or LongPressCommand, I can drive the real native views. I'll find each row by its automation id (usCanadaAction, emailAction, ukPhoneAction, australiaPhoneAction), get its view with AppRun.NativeView, which walks up to the nearest element that has a renderer, and call PerformClick or PerformLongClick inside AppRun.OnMain.

The catch is timing. A long press opens the action sheet through UserDialogs, and the queued answer is used from there, so the copy and the launch may not have finished when PerformLongClick returns. In the copy test I'll await AppRun.Until until Toast.Shown grows past the earlier count before I assert on the launcher and the clipboard. In the menu theory I'll wait until the Answers queue is empty and, when a launch is expected, until Launcher.Opened has grown past before. When nothing should open, the empty queue is the only signal I have. The assertions stay the same: the tel: and mailto: URIs, the clipboard text, and either the expected opened URI or none.